The LoadCompaniesSet flags enum carries a pile of alias members beside its real flags: Company1, Company2, Type1, Type2, Company1And2, CompanyLocal, CompanyProject, Representative, RepresentativeCompany, TypeRepresentative, VehicleManufacturer and more. Several of them mean the same bit under different names. Callers across the business layer pick whichever alias they like, so it is hard to see which company a call actually loads. The enum should keep one name per company ID (plus the combined Company1AndCompany2 and All), and every caller should use those canonical names.

In this file, the proposal company loading uses four alias names. The partial load passes Company1And2 | CompanyLocal | CompanyProject. The full load makes three calls: Company1And2, then CompanyLocal | CompanyProject, then VehicleManufacturer. According to the enum's own definitions, CompanyLocal is Company3ID, CompanyProject is Company4ID, and VehicleManufacturer is RepresentativeCompanyID. These names read as if they describe domain roles, but they are only aliases. "VehicleManufacturer" in particular hides that the call loads the representative company. The comment above the partial load also talks about vehicle manufacturer companies, and probably means the representative company. I leave the comment wording alone, since the call it describes still skips RepresentativeCompanyID.

I am deleting the aliases from the enum instead of marking them obsolete. That way any leftover use fails to compile, which is the point of the cleanup. It also means every caller must change together. That covers the property-access lazy loader, the new-proposal defaults, the change-company handler, the modified-property switch, and the expression code that used Type1, Type2 and TypeRepresentative. That last spot also uses LoadPersonsSet.Representative, which becomes RepresentativePerson, so the persons enum probably needs the same treatment and a check. I keep Company1AndCompany2 as the single combined name, because Company1And2 duplicated it.

This is a rename of bit values only. Each replacement has the same numeric value as before, so the calls are equivalent. I keep the full load as three separate calls rather than merging them, so the load order and the number of repository calls stay the same. A test should check that both load paths still populate Company1 through Company4 and, for the full path only, RepresentativeCompany. Ideally it should also assert that All still equals the OR of the five ID flags.